In the graphics options window, applying a resolution in windowed mode often does nothing. The check for whether anything changed looks at the monitor's desktop resolution, not the game window's size. The chosen size should take effect and the windows should recenter whenever it differs from the game's current size.

Right now the apply code saves the chosen width and height to PlayerPrefs. It then calls Screen.SetResolution and windowManager.RecenterAllWindows only when the size or the fullscreen state differs from the current one. The size test reads Screen.currentResolution, which in windowed mode is the desktop or monitor resolution, not the game's own render size. So in a window the check is wrong both ways. A real change can be skipped when the chosen size matches the desktop. A pointless reset can fire when the window already has that size.

I'll compare against Screen.width and Screen.height, which give the current game surface size in both windowed and fullscreen modes. That keeps the comment's intent and leaves the fullscreen comparison alone. To test: in windowed mode, pick a size equal to the desktop size while the window is smaller. The window should resize and recenter. Reapplying the current window size with the same fullscreen state should do nothing.